Several Excel export and import routines carry a comment before opening an EPPlus package saying something must be set first. No such statement follows the comment, so it misleads readers. These stale comments should go so the code reads accurately, with behaviour unchanged.

In this file, a comment sits between the ordered DataMember property query and the lookup of CampName from GM.gm.__CAMPAIGNS. It describes a required setup step before the ExcelPackage constructor. No such statement sits there: the next lines look up the campaign name and open the package on newFile. The same orphaned note appears in the other export and import routines, and one even says "This line must therefore stay" above a line that does something unrelated. Readers could wrongly think the campaign lookup is that step, or add a duplicate. Where the step actually happens, if anywhere, still needs a look, but it is not part of these methods.

I am deleting the comment rather than rewording it, because there is no nearby code for it to describe. Moving it elsewhere would need a claim I have not checked. Only comments change, so behaviour stays the same and nothing new needs testing. The existing export paths should still produce the same workbooks.